The quad batch API's named parameters are named inconsistently. For example, the count of quads to reserve is called `quadsCount`, and elsewhere a batch argument is called `batch` rather than `quadBatch`. Callers that use named arguments read awkwardly. Tidy the naming so these parameter names are consistent, and keep every caller building.

Both places in this scene file call `quadBatch.BeginBatch` with the named argument `quadsCount`. One passes 1 for a single texture quad. The other passes `polyline.Vertices.Length >> 2`, which is one quad per four vertices. The parameter on `BeginBatch` is being renamed to `quadCount`, and C# binds named arguments by parameter name. So every call site that uses the old name stops compiling until it is updated. The values passed do not change, and neither do the following `AddTexture` and `AddQuads` calls, so behaviour stays the same.

I could keep the old name as an overload or switch the calls to positional arguments. But the named form makes the call documents itself, and keeping two names would defeat the cleanup. Alongside this, a texture renderer call switches its `batch:` argument to `quadBatch:`, and some `using` directives that are probably no longer needed are dropped. I still need to search the project for any other `quadsCount:` or `batch:` callers. A compile of the whole solution is the real check. Existing rendering tests should pass unchanged.